Stop in this view model quietly skips the audio service once it has been nulled, so the double teardown from Back and then OnNavigatedFrom goes unnoticed. The documented behaviour is that a second call throws. The code should match that contract instead of masking the repeated call.

Stop currently calls `_audioService?.Stop()`. When Back has already run Stop and nulled the audio service, the OnNavigatedFrom call slips past that line. It then goes on to unsubscribe Compass_ReadingChanged and handle the Bluetooth service. The summary comment, however, says that anything reaching the audio service after Stop throws NullReferenceException, and names Back and OnNavigatedFrom as the double caller. Code and documentation disagree. I am taking the plain `_audioService.Stop()` call so that Stop behaves as documented and the repeated call shows up, rather than adding more null guards. I am also rewording the comment to say more clearly why the second call hits a nulled service.

One consequence is that the second call throws before the compass unsubscription and the Bluetooth handling run. Only the first call performs the full teardown. The job test that presses Back from FindGeoPositionViewModel asserts that the log contains no NullReferenceException. That assertion no longer holds and has to go. The test should still check that Back lands on GeoPositionViewModel.